When adding or modifying a system, a refused sign-in often shows nothing, or only a generic unknown-error toast. Wrong credentials and insufficient privileges get the generic text. Refusals that come back as cancelled but carry a reason, such as no mobile privilege or an expired password that was not changed, are silently dropped. The user should see why the sign-in was refused.

Today OnSignInFailed returns early whenever the result is null or Cancelled. That swallows cancelled results that still carry an ErrorMessage, which is probably how the sign-in flow reports a missing mobile privilege or an expired password the user did not change. For other failures, an empty ErrorMessage falls back to STE_MESSAGE_ERROR_VIDEO_BUILD_UNKNOWN, even when LogonResult already says what went wrong. I'll keep silence only for a cancellation with no message. For the toast text I'll use this order: first the ErrorMessage if present, then a mapping of LogonResult "InvalidCredentials" to STR_INVALID_CREDENTIALS and "InsufficientPrivileges" to STR_INSUFFICIENT_PRIVILEGES, then the old generic text. Comparing against strings is brittle, so I should check that those names match what the flow actually emits.

A test should build the view model with a fake feedback-loop builder that captures the sign-in-failed callback and a fake toast service. It should then feed it real results for a wrong password, a user without logon rights, a user without mobile rights and an expired password. Each case should produce exactly one toast with the matching resource string.